The web annotation layer no longer builds against the current ImageGear ART library. The text mark, the ellipse and line marks, the polygon and polyline marks, and at least one other mark type all assign between the web layer's own enums (pen style, orientation, font style, callout type, line head type) and the library's ART enums as if they were the same type. The text mark also uses alignment and text-type member names the library no longer has. I want these marks to compile again and to keep converting to and from ART marks both ways without losing styles, orientation, callouts or arrowheads.

Right now the text mark's loader copies values straight from the ART mark into its own fields. It sets Ls from markobject.Border.Style, _markertextrotation from markobject.Orientation, _markerfontstyle from FontStyleART, _calloutstyle from Callout.Line.Style and _calluttype from Callout.Type. The builder does the reverse: it puts the fields back onto an ImGearARTText, an ImGearARTBorder and an ImGearARTCallout. That only compiles if the web-side types and the ART types are the same enum, and in the current library they are not. PenStyle, OrientationModes, FontStyles, CalloutType and LineHeadType are the web layer's own types, while the ART properties take ImGearARTPenStyle, ImGearOrientationModes, ImGearARTFontStyles, ImGearARTCalloutType and ImGearARTLineHeadType. C# has no implicit conversion between distinct enums, so every one of these assignments fails.

The same mismatch shows up in the other mark classes. The ellipse and line marks read and write BorderStyle, and the line's head types. The polygon and polyline marks read and write m_borderStyle and the head types. Another mark's NB() builds an ART.ImGearARTPenStyle from m_lineStyle. The text mark also uses AlignmentHorizontalModes.Left, AlignmentVerticleModes.Top and ImGearARTTextType.ascii. Those members need to become LEFT, TOP and DIRECT_TEXT. AlignmentH and AlignmentV take the alignment fields with no conversion, so those enum types are probably the library's own, and only their member names have changed.

I'll fix this with explicit casts at each boundary, in both directions: from the ART enum to the web enum when loading, and back when building. The alternative is a mapping function per enum pair with a switch over members. That is more robust if the numbering ever differs, but it means a lot of extra code for several enums across many files. A cast only keeps meaning if each web enum's underlying values line up with the ART enum's, member for member. I still need to check that for PenStyle, OrientationModes, FontStyles, CalloutType and LineHeadType before I trust it. If any pair is misaligned, that one pair should get a real mapping instead.

The edge cases follow from that choice. A cast never fails. An ART value with no web counterpart just becomes an unnamed web enum value and casts back to the same integer, so a load-then-build round trip stays lossless even then. FontStyles may be a flags enum, so combined styles such as bold plus italic depend on the bit values matching, not just the ordinals. DIRECT_TEXT is probably the replacement for the old ascii member, but I should confirm it means plain text before relying on it. Behaviour around the casts does not change. For example, the builder still applies fill only when the border is visible, and still builds the callout only when _showcallout or _callouthasline is set.

Some other cleanup comes with this. One file has using directives for ImageGear.Draw and ImageGear.Filters, which this code does not need, and those namespaces should go. The further files that touch these enums need the same treatment, and I should compile the whole project to find any assignment I've missed.

Tests should round-trip each mark type through the ART mark and back. For a text mark that means border pen style, orientation, font style (including a combined style), callout type and callout line style. For line and polyline marks it means start and end head types plus pen style, and for ellipse and polygon marks the border style. A freshly constructed text mark should default to LEFT and TOP alignment with Top_Left rotation, and a built text mark should carry TextType DIRECT_TEXT.